Many test classes start the game the same way, each with its own copy. Some copies call HubTests.Fresh, then Program.Start for a level with a no-op output callback, then send the page's language parameter if ParameterGetter isn't ready yet. One FightTests case writes the reset out by hand instead of calling Fresh. This boot sequence should live in one shared place. Then every test starts from the same state, and a later fix to startup only has to be made once.

Right now, three MissionTests cases, two FightTests cases, the SettingsTests Hangar helper and HubTests.IntoSimulatorRoom each repeat the same boot sequence. They call Fresh, then Program.Start(false, line => { }, false, level), then run "frames 5" and "send Parameters ReceiveParameters language=en" when ParameterGetter.ready is false. IntoSimulatorRoom calls the shorter Program.Start(false, line => { }) overload with no level. The first FightTests case doesn't call Fresh at all. It sets Application.dataPath from Build.root, resets GameEvents and cleans up a BundleLoader inline. I still need to check whether Fresh does exactly that, so that routing the case through it changes nothing. It probably does, because the Cleanup line matches Fresh's tail.

I'll add an internal static helper on HubTests, next to Fresh, that takes an optional level name defaulting to null. It runs the whole sequence, and every caller uses it. For IntoSimulatorRoom, passing null as the level has to behave like the two-argument overload. I should confirm that Program.Start's defaults make those equivalent, since that test enters through the hub from the start. A base class for the test classes was the other option. But these tests already reach into HubTests for Fresh and IntoSimulatorRoom, so a static helper there fits the existing pattern. No new test is needed. The existing mission, fight, settings and hub tests should pass unchanged, and that shows the shared start matches each of the old copies.